The cake minigame has no end-to-end test coverage, so we cannot tell whether a regression breaks it. We need a test that plays through one full round. Starting the game should show the default design on every tier, and switching one tier's design should leave the other tiers alone. A topping should stay on the tier it is dropped on. The hammer should clear the cake, and the game should then show the reward and shop popups without logging errors.

The test class already has play-through tests for other minigames, such as the turtle one, built on StartGame, Tap, Find, IsOpen, EngineInput.Drag and the GameErrors list. CakeGame has nothing like this. I'll write a single scenario that exercises its main interactions. After "playbutton", tier "layer1" should show the Plain package's graphic at index 1. Tapping "nextTier1" should move it to Chocolate's index-1 graphic, and "layer0" should still hold Plain's index-0 graphic. That last check matters because it proves a switch touches only its own tier. I'll load the CakeLayerPackage assets from Resources under "Minigames/Cake/Tiers/" and compare sprites with Assert.Same, so the test checks the exact assets rather than names.

For toppings, I'll drag "Candle(Clone)" onto layer0 and assert that the resulting CakeItem is parented under "layer0". That catches items that land on the wrong tier or stay loose. Tapping "hammerButton" with a 6f wait should give the smash animation time to finish. After that, no CakeItem may remain, "BunRewardPopup" should be open, and closing it should open "IngameShopPopup". Finally GameErrors must be empty. Some supporting scene names or game code may still need adjusting before these lookups resolve, and I need to check that.